The PhoneControls source files carry a pile of stale or unused using directives. Some of them pull in namespaces whose type names clash with types the project uses, such as Trace, String, Form, UserControl and Label. The imports should be trimmed so that each of these names resolves to one intended type and the project builds cleanly without ambiguity.

This file imports several namespaces it probably no longer needs: Siemens.OptiClient.Common.Accessibility, Common.Line, Common.Policy, Common.Presence and Siemens.Runtime.Diagnostics. Across the PhoneControls files, names like Trace, String and the WinForms control types can become ambiguous when several imported namespaces expose a type of the same name. That matters more now that the project gets its own internal Trace wrapper. I am dropping the imports here that nothing in the file should need. I am also pinning String to System.String with an alias, which is cheaper than qualifying every use. Siemens.Diagnostics stays. I still need to confirm that no remaining code in this file relied on the dropped namespaces, probably for Trace or line or presence types.

The sibling files get the same treatment. One loses the Siemens.Diagnostics.Trace alias, and some alias Form, UserControl or Label to their System.Windows.Forms types. Verification here is simply that the project compiles with no CS0104 ambiguity errors. Trace calls should then resolve to the project-local Trace, which adds the PHCTL category.